Selecting Challenges on the title screen lands on an empty stage today, so there is no challenge menu to reach or test from the title. The challenges should be opened from the title screen just as the game opens them, so their lock, medal and prompt rules can be exercised there.

Right now the "Title" scene registration builds nothing but an empty GameObject called "Title". The comment explains why: the title screen isn't part of the scripts, so the scene is only somewhere to arrive. That means nothing ever provides a TelaTitulo with a challengeDataPrefab. A test or a click helper that looks up FindObjectOfType<TelaTitulo>() gets nothing back, even though the real game shows the challenge menu from this screen. I'll keep the empty stage as the default and gate the menu on a static flag, abrirDesafios. Anyone who sets the flag before loading "Title" gets the menu, and the flag can be cleared right after loading.

The menu needs an error sound, because pressing a locked entry should play SFXErro. It also needs the challenges, and Desafios depends on the enemies of the five stages, so I'll build Fase1 through Fase5 and pass them to MenuDesafios.Construir. The game scene has to build the same menu from gm.level. Tests should check that a short save grows to six medals, that each medal unlocks one entry beyond three, and that pressing a locked entry leaves the prompt closed and gameMode unchanged.